The JSON enum converter breaks on some enums. An enum whose member string equals its own name, or one with aliased values, makes the converter fail while it is being built. Writing a value that is not defined, such as combined flags, throws instead of producing a string. Serialization should handle these cases without crashing.

The converter fills two dictionaries in its constructor with Add: one maps name to value and the other maps value to string, and it also adds any EnumMember string. If an EnumMember value equals the member's own name, as with Dark marked "Dark", the same key goes into _stringToEnum twice and Add throws. Aliased enum values repeat keys in the same way. Write indexes _enumToString directly, so a value outside the defined members, like (Shade)5, throws KeyNotFoundException. I am switching to TryAdd so the first mapping wins, which matches how lookups already behave. I am not filtering duplicates up front because that would mean more code for the same result. Write will fall back to value.ToString() when there is no entry.

In the test I am marking Dark with EnumMember "Dark", so that just creating the options exercises the duplicate-key path. The test then asserts that serializing (Shade)5 gives "\"5\"". The existing reads of LightGrey and of an unknown string should still pass.